This file's using directives point at DrabeTix extraction namespaces: Interface.Net, ServerLoader, Extraction.Net and Server.Interface. These are probably no longer referenced by the project, so the file does not build. It needs to compile again against the project's current references, with no change in behaviour.

The file opens with using directives for several DrabeTix.Extraction namespaces: Interface.Net, ServerLoader, Extraction.Net and Server.Interface. The extraction assemblies behind them are probably no longer referenced, or the namespaces have moved. In that case the directives alone break compilation, even if nothing in this file uses their types. The neighbouring file in the same effort is being handled the same way. It comments out imports such as Runtime.Engines, Data.Xml.Core, Normalization and LUPLUse, and it repoints types to RsoApi and Repository.

I am commenting these four directives out rather than deleting them. That keeps a visible record of what the file used to depend on if the references come back. The Extraction.Result import and the other imports stay as they are.

Before I'm done I still need to check the rest of this file for any type that really comes from the disabled namespaces. If one does, it needs another source, just as the other file switches to RsoApi.Language. Checking that the file builds cleanly is the real test here, and existing behaviour should not change.